Several helpers in the shared data service misbehave. The main table connection cannot be used, because the resource it reads holds only the signature, not a full connection string. Loyalty barcodes shorter than 10 characters crash the lookup, and every other barcode is cut to 10 characters although the documented rule uses it whole. Store settings get Param1 copied into Param2 and Param3, so offers keyed on Param2 break. Saved settings files are read back in a different encoding than they are written in. Push and email requests break when text contains spaces or ampersands, and they leak their connections.

Right now `Cnn` is set to the raw `cnn2` resource, which is exactly what `Cnn2` holds too. That resource appears to contain only a shared access signature. A table or queue client given that value has no endpoint to talk to, so lookups that go through `Cnn`, such as `GetStoreData`, can't reach the table. I'll build a proper connection string for `Cnn`. It takes the table and queue endpoints from the `Name` resource and appends `cnn2` as the `SharedAccessSignature` part. I'm leaving `Cnn2` as it is for now. Its callers still need a look to see whether they expect the bare value.

The barcode helpers have two faults. `VerifyUserBarcode` and `VerifyUserBarcode2` both start with `barcode.Substring(0, 10)`. Any code shorter than 10 characters therefore throws `ArgumentOutOfRangeException`, and in `VerifyUserBarcode2` the call sits outside the try, so nothing catches it. The default value is also already truncated. The branch for codes longer than 11 characters that start with "4" is then a no-op, and every other code longer than 10 characters loses its tail, which contradicts the summary. The fix is to default `code` to the whole barcode and keep the existing conditional truncation. I could add a length guard instead, but that would keep the wrong truncation for ordinary codes. The other service class carries the same `Substring(0, 10)` default in its own `VerifyUserBarcode2`, so it needs the same change. The doc comments should stop describing the 10-character minimum.

The store mapping copies `str.Param1` into `Param2` and `Param3`. That is plainly a copy-paste slip. Callers that look for offer markers in `Param2` get the wrong list. Each field should map from its own source.

The settings readers open files with `File.OpenText`, which always decodes as UTF-8. The class already has an `encoding` value, and I believe the save path writes with it. I'll read both `fullpathUser` and `fullpathStore` through a `StreamReader` built with that same encoding. That way a round trip keeps non-ASCII store and user names intact. I still need to confirm that the writers really use `encoding`.

The push notification and email senders build query strings by interpolating raw text. A message with "&", "=", "#" or a space either truncates the message or corrupts the other parameters. I'll pass `title`, `msg`, `token`, `to`, `subj`, `msg` and `strname` through `WebUtility.UrlEncode`. `PushNotifKey` and the base links stay as they are. The push path also never disposes the `WebResponse`, its stream or the reader, and the email path never disposes its `WebClient`. Repeated sends could exhaust connections, so I'll switch these to using declarations. The sibling service's `WebClient` in the customer-id fetch gets the same treatment.

For tests, the first check is that `GetStoreData("1001")` through this helper returns the expected main table name, which proves `Cnn` now reaches the table. The second is that `Param2` contains the main offer marker. Barcode cases should cover a code shorter than 10 characters, which must not throw, a long code starting with "4", which is cut to 10, and a long code with another prefix, which is kept whole. A settings file with accented characters should round-trip unchanged. A push or email call with "&" in the message should deliver the full text. The view models' pull-to-refresh fix lives elsewhere, but the coupons and deals refresh test should still finish with no errors once these helpers change.